The settings forms disagree on which wing state allows saving to the device. This form accepts only an open wing, while others expect stopped, closed, or other states. Writes should be allowed only in WAIT or ZERO_ADJUST with the wing stopped, consistently across all forms.

Right now this form's save handler reads the status from FWController.GetFWStatus(). It shows the FWO_411 message and returns unless the flow state is WAIT or ZERO_ADJUST and WingState is OPEN. Its comment says this matches the startup dialog. The other settings forms each compare against one enum member: OPEN, OPEND, STOP, IN_STOPPING, Close, CLOSE, NOT, SUPPLYING. Some of those names probably don't exist on the real WingState. Adding a using static import for FW.FWConnector is probably how FlowState and WingState resolve here, and that matches the sibling forms. I'll point all of them at WingState.STOPPED.

The flow-state part of the check stays as it is. Only the wing comparison and the comment change here. I could list several wing states as acceptable, but a single stopped state is the simplest rule and the one the comments describe. A test should pin down that a save is refused with FWO_411 when the wing is open. It should also show that a save goes ahead in WAIT or ZERO_ADJUST with the wing STOPPED.